The helper that makes blank placeholder textures returns the base Texture type, even though it always builds a Texture2D. So the button-frame code has to downcast before it can make sprites. The helper's type should say what it really returns, with no cast at the call.

Blank always builds a 4×4 Texture2D and gives it a name, but it is declared to return Texture. Frames then casts each result back to Texture2D so it can pass it to Sprite.Create. The cast always succeeds today. Still, it is noise, and it hides the real type from readers and from the compiler. I could keep the cast, or add a second helper just for sprites. Both are worse than narrowing the return type to Texture2D, which is what the body already makes, and then dropping the cast in Frames.

Other callers of Blank probably assign its result to Texture-typed fields. A Texture2D converts to Texture implicitly, so those calls should still compile. I'll still check the rest of the file in case one of them depends on the declared type, for example through var or an overload. Behavior doesn't change. Any test only needs to confirm that Frames still gives three sprites made from named 4×4 textures.